The account manager still derives from the old LANRARIA-prefixed singleton base and keeps its saved logins as LANRARIA-prefixed account info objects. Its callers have moved to the WCG-prefixed names. The login select window reaches the manager through WCGSingleton<LANRARIAAccountMgr> and expects a WCGAccountInfo back from getAccountInfo, and the ready-check code reads the UID the same way. The manager has to follow so the project builds again and every caller shares one instance. The manager keeps its own class name. Its behaviour and the local "MJUser" storage must stay exactly as they are.

Today LANRARIAAccountMgr derives from LANRARIASingleton<LANRARIAAccountMgr>. It keeps saved logins in a List<LANRARIAAccountInfo>. That type also appears in the return types of cloneList, getAccountInfo and getAUsefulAccountInfo, and in the locals of RecordUser, _addUser, _removeUser and the routine that writes the list out through the three StringBuilders. The logic is plain. getAccountInfo returns null for a null name and otherwise walks the list. _addUser builds an info object and drops it when the user name or password is empty. _removeUser walks the list to find and remove a match. cloneList hands back a fresh list holding the same entries.

The need comes from the callers. The login select window now reads WCGSingleton<LANRARIAAccountMgr>.instance.User and assigns the result of getAccountInfo to a WCGAccountInfo. The ready-check code compares player UIDs against WCGSingleton<LANRARIAAccountMgr>.instance.UID. If the manager still derives from the LANRARIA base and hands out LANRARIA account info objects, those call sites either fail to compile or end up on the wrong type. So the manager has to take the WCG singleton base and use WCGAccountInfo throughout.

I could leave the old base in place and add a bridge, such as a subclass or a conversion between the two account info types. I don't want that. With two singleton bases, WCGSingleton<T>.instance and LANRARIASingleton<T>.instance would probably keep separate instance slots. The login window could then see one account list while the ready check compares UIDs against another. A conversion layer would also copy account objects on every lookup for no gain. A straight swap of the base class and the element type is the smallest change. It keeps one instance and matches what the callers already expect. The class name LANRARIAAccountMgr stays, because every caller still names it.

The WCGAccountInfo I switch to has to offer what the manager uses: a constructor taking user name, password and custom message, and the userName and password members that _addUser checks. The lookup and removal loops and the save routine read further members, and I still need to confirm WCGAccountInfo has all of them with the same meaning. The LocalKey_MJUser key and the save format are not changing. Logins already stored on a device should therefore load unchanged, as long as WCGAccountInfo is built the same way from the parsed pieces.

Beyond this file, I need to search the project for any remaining LANRARIASingleton<LANRARIAAccountMgr> reference. I also need to find any code that stores the result of cloneList or getAUsefulAccountInfo in a LANRARIAAccountInfo variable, since those would now break or mismatch. The related files on the same migration already switch their singleton access, and any such stragglers need the same treatment.

A test should pin the behaviour that must not move. WCGSingleton<LANRARIAAccountMgr>.instance must return the same object on every call. RecordUser for a new user followed by getAccountInfo must return an entry with that name and password. getAccountInfo(null) must return null. Adding with an empty name or password must leave the list unchanged. cloneList must return a separate list, so changing it does not touch the manager's own list. Saving and reloading through the MJUser key must give back the same accounts, custom messages included.